Memory-cached sorted-set lists go stale in two ways. A synchronous ZRangeList with RAM caching can keep serving a list after its Redis expiry has passed. Rewriting a list through ZSetListAsync with openRAM, when the subscription-based memory invalidation is turned off, leaves the old in-memory copy in place. Readers should see the list disappear when it expires and see new contents right after an async rewrite, as the other paths already do.

In the synchronous ZRangeList, the memory entry's lifetime comes from Ttl(key), which is the TTL of the sorted set itself. The async ZRangeListAsync instead reads the TTL of the marker key (nameKey), and a comment already calls out this mismatch. The marker is probably what decides whether the list counts as present, so the memory copy should live exactly as long as the marker. I will have the sync path call Ttl($"{key}.ZSetList"). I still need to confirm that this matches how nameKey is built in the async path. The fallback stays the same: if the reported TTL is not greater than 1, the entry gets 30 days. I will rewrite the async comment to say the two paths now agree.

The other bug is in the async write path. With openRAM it always does an LPush onto SubscribeRemoveMemoryCacheKey and ignores _options.IsSubscribeRemoveMemoryCache. When nothing drains that list, the local copy is never evicted. I will mirror the sync ZSetList: queue the key only when the option is on, and otherwise remove the key from _memoryCache directly if it is present. Tests should pin down two things. A list set with a short expiry returns null after the expiry and can then be refilled through the factory overload. Two successive ZSetListAsync calls with openRAM are followed by ZRangeListAsync returning the new values.